Comments on the page that loads and deletes the entries ticked on the list page are misleading. They mention a search button, a Message_obj and "the reader", none of which apply. They should describe what the code actually does, with no change in behaviour, so maintainers aren't misled.

The load routine builds a where clause from Session["SelectedList"] and calls DoLoadListByFormat to fill the repeater. The comment above it says it judges whether this is a new item after the search button is pressed, but nothing here touches the search string. The next comment says information is added to Message_obj, which this block never references. The delete handler calls DoDeleteListMessage with the same selected ids, yet its comment says "delete the reader." These look like leftovers from other pages. I'll rewrite them to describe what happens: the where clause comes from the entries ticked on the list page, the call loads those entries, and the delete removes the selected entries. The existing Japanese comments are accurate, so I'll leave them alone.

While I'm here, I'll rename xTotalCount to total. It's only used as the out argument and is never read afterwards, so the rename is local to this method. Nothing else changes. The query, the binding, the delete and the Session cleanup all behave as before, so there is no new behaviour to test. A build plus a quick load-and-delete run should be enough to confirm it.